The ProdScene, PurchaseScene and StatusScene come up without their objects, because their prefabs are never registered at startup. The sound manager also holds only seven effects (se0–se6), while those scenes probably ask for an eighth. All three scenes should build fully, with every effect they play available.

At startup, Scenes registers the Start and Story scenes, the common scene and the explains. The ProdScenePrefabs, PurchaseScenePrefabs and StatusScenePrefabs registrations are commented out with TMP markers. So any path such as "ProdScene/Stage/Stage" or "StatusScene/Achievement/Achievement" has nothing behind it. Now that those prefab classes exist, I turn the three Register calls back on. They must run before any scene loads, so they stay in the same startup block.

ProdScenePrefabs and PurchaseScenePrefabs call Scenes.Place, so that helper needs to be reachable from outside Scenes. I still need to check this. The SoundManager builds its se array with 7 clips named "se" plus the index. The scripts these scenes bring in probably play index 7, which would fall outside the array. Growing it to 8 keeps the naming loop as it is and yields se7. I prefer this to clamping indices inside SoundManager, which would silently play the wrong sound.

A test should load each of the three scenes and check that their prefab paths resolve. It should also check that se has 8 clips, ending in "se7".